In the hardware-collection service, several spots write fully qualified `System.` names: `System.Func`, `System.StringComparer` and `System.StringComparison`. The rest of the code uses short names, so these stand out as noise. Clean them up so the file reads consistently and is easier to maintain. Detection and formatting of hardware details must not change in any way.

Right now the file spells out `System.Func<HardwareSection>` in the parameter of `SafeSection`. It also uses `System.StringComparer.OrdinalIgnoreCase` when building the dictionary in `ReadPhysicalDiskInfos`. And it passes `System.StringComparison.OrdinalIgnoreCase` to both `IndexOf` calls that match a model name against physical disk keys. Dropping the `System.` prefix is purely cosmetic. The types and comparison modes stay identical, so case-insensitive lookup and substring matching behave exactly as before.

The one thing I need to confirm is that the `System` namespace really resolves here. That could come from a `using System;` in this file or from implicit global usings in the project. The latter is probably the case, since a sibling file is also dropping explicit usings it no longer needs. If neither applies, the build will fail, so compiling is the real check. I'll also look for any local type named `Func`, `StringComparer` or `StringComparison` in these namespaces that could shadow the BCL one. No new test is needed. Existing behaviour tests on disk matching, if any, should still pass unchanged.